The attachment type is only reachable through an unreadable identifier, so every reference to it, including the AttachmentId alias here and the nested kind enum used elsewhere, is hard to read and review. Give the type a meaningful name and update all its references so everything still compiles.

The alias AttachmentId here points at a type in the attachment namespace whose name is an unreadable run of underscores and x's. The same type turns up across the codebase: as a parameter of IndexAttachmentItemAsync, as the element type of a List parameter of UpdateIndexAsync, inside a List in a result cast, and as the parent of a nested enum. That enum is used for NoteKind, for an entryType parameter, and in casts like (…) (-1). Renaming the type to AttachmentEntity is a mechanical rename. I am not adding a new alias or wrapper, because that would leave the opaque name in place.

This file only needs its using alias retargeted. AttachmentId keeps its name, so the code below it is unaffected. What has to change is every fully-qualified reference, especially the nested-enum paths, since a missed one fails to compile. Beyond the files I'm editing, the remaining references still need a search. There is no behaviour to test; a clean build is the check.